The security role permission wrapper no longer lines up with the interop layer it wraps. The permission access type now comes back as the interop's own permission-type enum instead of our public access-type enum. The custom right flags it relied on have given way to the directory's move-to, move and restore-to rights. Several public right names also now follow role-editor wording (write SACL, read all, write all, full control). The wrapper must again convert access type and rights faithfully in both directions, so that callers reading or editing role permissions see and set the correct values.

This class adapts an `IAdmRolePermission` into our public model. `AccessType` currently passes `Adaptee.AccessType` straight through, both when reading and writing. That only works if the adaptee exposes our own `SecurityRoleAccessType`. The interop now types that property as `Interop.Adsi.AccessControl.ADM_PERMISSION_TYPE_ENUM`, so the direct assignment no longer fits. Two helpers also need attention. The first converts an `ADS_RIGHTS_ENUM` bitmask into an array of `SecurityRoleRight` by testing each bit. The second maps a single `SecurityRoleRight` back to its ADS flag through a switch, returning 0 for anything unknown.

The rights mapping has two problems. The interop no longer offers `ADS_RIGHT_ADM_CUSTOM_1`, `_2` and `_3`. Their slots are now described as `ADS_RIGHT_DS_MOVE_TO`, `ADS_RIGHT_DS_MOVE` and `ADS_RIGHT_DS_RESTORE_TO`. The public `SecurityRoleRight` enum also names things differently now. `AccessSystemSecurity` becomes `WriteSacl`, `GenericRead` becomes `ReadAll`, `GenericWrite` becomes `WriteAll`, `GenericAll` becomes `FullControl`, and `Custom1` to `Custom3` become `MoveTo`, `Move` and `RestoreTo`. The same kind of renaming shows up elsewhere in the codebase, for example in the scope base-object types and the password self-service policy types. So this looks like one coordinated alignment with an updated interop, not a local quirk.

For `AccessType` I use plain enum casts in both directions. Writing a separate switch would be the alternative, and it would protect against the two enums drifting apart. However, every other conversion here is a one-to-one pairing, and a switch would add a second place to update whenever a value is added. The cast is only correct if the numeric values of `SecurityRoleAccessType` and `ADM_PERMISSION_TYPE_ENUM` match member for member. I still need to check both definitions, and if they differ, switch to explicit mapping. The same applies to the other cast the password self-service code makes for the authenticator application enum.

For the rights, I keep the existing structure of bit tests and switch cases and only change the names on both sides. The order in which rights are appended to the list stays as it is. Callers that compare arrays positionally therefore see the same order for the same bits, with only the names changed. The order of the checks matters only for output ordering, because each bit is tested independently. `ADS_RIGHT_GENERIC_ALL` still maps to the full-control right and is still tested last. A mask that contains generic-all together with individual bits keeps producing both. The default branch returning 0 stays as it is, so an unmapped right contributes nothing to the mask.

Other code that uses the old `SecurityRoleRight` names needs updating, including controllers, DTO mappers, serialization and front-end string values. If the enum names travel over the wire, clients that send "GenericRead" or "Custom1" will break. I need to check whether those names are serialized as strings or as numbers.

A test should cover each right in both directions. Each `SecurityRoleRight` should convert to the expected ADS flag and back to itself, with particular attention to `MoveTo`, `Move`, `RestoreTo`, `WriteSacl`, `ReadAll`, `WriteAll` and `FullControl`. It should also check a combined mask that yields several rights in the expected order, and an empty mask that yields an empty array. For `AccessType`, every `SecurityRoleAccessType` value should survive a set followed by a get on a stub adaptee. That would catch any numeric mismatch between the two access-type enums.